The shop controller script has accumulated noisy code that makes it harder to read and review. It wraps plain expressions in pointless parentheses, builds a one-element character array just to split a name on a dash, spells out the full framework type to parse integers, and keeps throwaway locals that are declared and assigned separately or used once. I'd like this script tidied so it reads cleanly, with exactly the same behaviour: same labels, same item indexing, same tap and swipe handling, same purchases and store link. The point is easier maintenance, not new features.

This is a readability pass on ShopControllerNew with no intended change in behaviour. Today the script sets the totalMushrooms and greenMushrooms labels through doubly parenthesised expressions like (GameObject.Find("totalMushrooms")).GetComponent<UILabel>() and (gm.TotalMushrooms).ToString(). The end-of-frame refresh of totalMushrooms repeats the same pattern. None of those parentheses change evaluation order, so I can drop them.

The item loops over toolsList, freeMushroomList and activeList each derive an index from the child's name. They call System.Int32.Parse on name.Split(new char[1] {'-'})[1] and subtract one. I'll write this as int.Parse(name.Split('-')[1]) - 1. The int keyword is just the C# alias for System.Int32, so the call is the same. Split('-') binds to the params char[] overload, so the runtime builds the same single-separator array. The edge cases stay as they are: a child without a dash still fails on the [1] index, and a non-numeric segment still throws from Parse. I'm keeping those failure modes rather than adding guards, because guarding them would be a behavioural change outside this cleanup. The pack taps get the same int.Parse spelling for hitname[4].ToString(), and the Debug.Log before it stays.

Both input paths, mouse and touch, test if ((Physics.Raycast(ray, out hit))). I'll strip the extra pair of parentheses there. In the touch release branch, a Vector3 touchP is declared at the top of the block and only assigned and used in the tap case. It takes touch.position, a Vector2, through the implicit conversion that sets z to zero, and then goes into cam.ScreenPointToRay. Passing touch.position straight to ScreenPointToRay uses the same implicit conversion at the call site, so the ray is identical. That lets the variable go away. Similarly, the store-link branch declares string url and assigns the market URL on the next line. Folding that into a single initialised declaration changes nothing at runtime, and the URL text stays as it is.

I considered going further, for example pulling the name-to-index parsing into a helper. The three loops and the two hit handlers for mouse and touch duplicate a lot. But that would move code around and widen the review, and the goal is that each touched line is obviously equivalent. So I'm keeping the structure and only simplifying expressions in place. The duplicated mouse and touch handlers are a good candidate for a later refactor.

Similar tidying is probably happening in other scripts alongside this one. Anything there that touches arithmetic or casts needs its own check for type effects. That is outside this file, though, and nothing in ShopControllerNew depends on it. Within this file, nothing else has to change: no signatures, no public fields and no scene object names are affected. That matters because the name parsing relies on scene object names like the "-N" suffixes and the "pack" prefix.

For verification there is little to unit test, since the behaviour is meant to be identical. I'd confirm the script compiles under the project's Unity version. Then in the shop scene I'd check three things: both mushroom labels show the stored counts, each tool and free-mushroom item resolves to the right index and state, and selecting an item fades the others correctly. Tapping a pack should trigger InAppPurchase with the pack's number minus one, via both mouse click and touch tap. Short swipes should still count as taps, while swipes beyond 15 pixels should still scroll the list.